The overheating evaluation per month ("Übertemperatur") builds its weekday/weekend calendar as if 1 January were always a Monday. Other parts of the run now place the week in the project's calendar grid, where 1 January can fall on another weekday (for example a Wednesday). The overheating reference should use the same weekday placement as the run, so weekend days line up with the simulated hours.

Right now the overheating reference passed to Uebertemperaturbezug.Bilden gets a 365-day weekend mask built from t % 7 >= 5. That means day 0 is Monday and days 5 and 6 of each cycle are the weekend. The comment even says the week starts on Monday "wie im Lauf". But the run no longer works that way. Profilverteilen, the tap-water profile view and the heat-pump lock windows all take a start weekday from Konditionierungdatenweg.Raster(idProjekt).W0, where 0 means Monday. If this mask stays Monday-anchored, the weekend days fall on the wrong simulated days whenever W0 is not 0, and the overheating figures are split on a different week than the load.

I'll read W0 once from the project's grid and build the mask as (wochentag0 + t) % 7 >= 5. The alternative is shifting the hourly series in the result, but that would disturb every consumer, so shifting the mask is the smaller fix. When W0 is 0 the result is the same as today. I'll update the comment to match. A test could fix a project with W0 = 2 and check that day 0 counts as a weekday and days 3 and 4 count as weekend.